The AI car's wheels misbehave in two ways. When the car should lose its wheels, they stay pinned in place in the world instead of falling off. When the motor speed changes, the wheels switch one after another instead of all together. Both make the AI car look broken in play.

Two separate faults live in this class. In the loop over whelljoint, I set each joint's connectedBody to null, expecting that to detach the wheel. A joint with no connected body anchors to a fixed point in world space, so the wheel ends up nailed to where it was rather than coming free. Disabling the joint (enabled = false) stops it from constraining the wheel at all, which is the "wheel falls off" effect I want. It is probably worth checking whether anything later re-enables these joints or reads connectedBody.

The coroutine has the 0.5 second wait inside the per-wheel loop. Each wheel gets speed1, then speed2 half a second later, and only then does the next wheel start. With several wheels the last one changes well after the first. I will split the work into two loops: one sets speed1 on every joint, then a single wait, then a second loop sets speed2. That keeps the same per-wheel timing but makes all wheels change together. A test should confirm all joints report speed1 at the same moment and speed2 half a second later, and that disabled wheels drop free.